Emission calculations in the fertilizer-related worksheet code fail when the amount or emission-factor values in a row are not stored as doubles. The code multiplies values read from data rows for both the general case and the non-rice/rice FON case. A stored value of another numeric type, such as a decimal, integer or float coming from the database or a saved table, makes the calculation throw instead of producing an emission. Both places that build these emissions should accept any numeric representation of the amount and emission factor and compute the same product as before.

Today, in two places, the code computes val for each row. When the fertilizer id is not 2, it multiplies data[AMOUNT] by data[EF_VALUE]. Otherwise it multiplies the FON value from wsNApplied by data[EF_VALUE], using GetFONNonRice for emission type 1 and GetFONRice for emission type 2. Every one of these reads unboxes with a direct (double) cast. A boxed object can only be unboxed to its exact type, so a decimal or int in the column throws an InvalidCastException. What type the column actually holds probably depends on the provider and on how the table was filled or saved. The first block reads the ids from the row with (int) casts. The second block uses local fertilizerId and emissionTypeId values.

I'll switch the reads of AMOUNT and EF_VALUE to Convert.ToDouble in both blocks. It converts any IConvertible numeric type, and for a value that is already a double it gives the same result. A per-type check or changing the column schema would be heavier and would still leave the other path fragile. The file already has helpers such as Utilities.Convert2Int32OrDefault, but a default-returning double helper would quietly turn bad data into zero. Convert.ToDouble keeps the failure visible. One thing to note: Convert.ToDouble(DBNull.Value) still throws, so null handling stays as it is. The (int) casts on the ids in the first block also stay untouched, even though they are exposed to the same unboxing issue. That probably deserves a look later.

A test should save a row whose amount and emission factor come back as a non-double numeric type. It should check that val equals amount times EF for the non-2 fertilizer path, and equals FON times EF for emission types 1 and 2. It should also confirm that a different emission type still yields 0 with the unit and notation key intact.